An order can record payments but has no proper way to record a refund. Today a refund cannot carry a reason or a comment, and nothing guarantees it lowers the order's paid amount. We need refunds on orders stored as payments of type Refund, always as negative amounts in the original currency, together with a structured or free-text reason and a comment. This keeps order balances right and shows why money was returned.

`OrderPaymentEntity.Create` takes an amount, a payment type, a method and an optional user shift, and it stores them as given. The entity has no field for a refund reason or a comment. A refund today would need every caller to pass `PaymentTypeEnum.Refund` along with a Money value it had negated itself. The sign convention would be spread across call sites, and nothing would stop a positive "refund". I want a dedicated static factory that wraps `Create`, forces the amount to `-Math.Abs(refund.Amount)`, keeps the currency, and sets nullable `RefundReasonId` and `RefundReason` plus `Comment` on the result. Because of this, callers can pass either sign. On the order side, a refund method adds `payment.Amount` to the paid total, so the paid total goes down. A zero amount passes through as zero, and reason id and text are both optional.

The same change moves `Money` out of `Melteria.Ris.Shared`, and `Currency` now lives in `Melteria.Ris.Enums`, so the `Shared` using must go from this file. `Money` should probably still resolve through the enclosing namespace, but I need to confirm that. The new columns probably need EF mapping and a migration. Tests should check that positive and negative inputs both produce a negative amount with type Refund, the same currency and the reason fields set. They should also check that `Create` still leaves those fields null.